Several local names in this file say the wrong thing. In the channel-hints code, the URI and the downloaded text are named as if they were "watches" hints. In page parsing, the out value from the parser is called a watches count, even though it is really the number of pages. The loop builds page entries numbered 1 through that value. These names mislead anyone reading or changing the code. I want names that describe what each value holds, with no change in behaviour.

Right now the channel-hints block calls GenerateUriForChannelsHints and stores the result in watchesHintsUri. It clears youtube.ChannelsHintList.Items. If the URI is not null, it downloads through channelsHintsDownloader into watchesHintsString, falling back to an empty string when the result is null, and passes that text to ParseChannelsHints. Everything here is about channels, and "watches" is probably a leftover from similar code for watch hints. In ParseDownloadedPage, the out argument of pageParser.Parse goes into watchesCount. The comment right next to it admits this is the number of pages. The loop runs i from 1 while i <= watchesCount and adds a YoutubePage for each i. So "watchesCount" describes the wrong thing and hides the real meaning of the loop bound.

The fix is renaming only: channelsHintsUri, channelsHintsString and pagesCount, plus updating the comment that names the variable. I am not changing the null check, the empty-string fallback, clearing before downloading, or the inclusive 1-to-n bound. I also considered changing the parser's out parameter so it says "pages" in its signature. That parameter's own name needs a look in the parser file, and it is outside this local cleanup. The related renames elsewhere (ResolveDownloadLinkByQuality, notDownloadedImages) go with this one, but they are separate files.

Since these are locals, callers are not affected. A build is enough to confirm the renames. Existing tests for the channel-hints list and the page list should still pass unchanged. One of them should pin down that a parser count of n gives exactly pages "1" through "n".